The JSON token model is hard to read and hard to use from outside. Core types carry unclear names such as jlwcd, hyzck, dycng, rvdqx, chbfe, ilpmn and vjiml, so nobody can tell from a signature which is the token kind, the value kind, the object, the array, the property, the formatting settings or the error thrown by a failed cast. Callers who want to catch conversion failures cannot guess which exception to catch. These types should have descriptive names, and every conversion, serialization and equality behaviour must stay exactly as it is today.

JToken is the base of the model. Its constructor takes a token-kind enum called jlwcd and throws ArgumentException("jTokenType") when it gets None. The implicit conversions from string, char?, the numeric types and bool? build JValue instances tagged with members of an enum called hyzck, where polza means null, naxiz string, pzjon number and srhfp boolean. The explicit casts back return null for a null token or a polza value. For a value of the wrong kind, or a token that is not a JValue, they throw a dycng. Accept switches on TokenType and casts this to rvdqx, chbfe or ilpmn before calling the visitor. WriteTo and ToJsonString pass vjiml.kjclh to JsonSerializer. DeepEquals builds a kbljy context and runs the shared ovlgx.jptmz visitor.

The logic is sound. The problem is that none of these type names say what the type is. A reader has to follow each one to its declaration to learn that dycng is the JSON exception, that rvdqx is an object, and so on. Anyone outside who wants to catch a failed cast has to know to catch dycng. I am giving the types clear names: JTokenType, JValueType, JsonException, JObject, JArray, JProperty, JsonFormattingSettings, DeepEqualsContext and DeepEqualsVisitor. The doc comment on the nullable casts names the thrown exception, so it has to say JsonException too.

I am deliberately leaving the enum members (polza, naxiz, pzjon, srhfp, iefmh, lmchu, cbpti, rjizw), the kjclh and jptmz fields, and members like kawtj, qeqqz and hchpt as they are. Renaming them would spread into every switch and cast across the project and make this step much bigger. Keeping it to type names lets me check the work mechanically. Another option is to add using aliases and keep the old declarations. I am not doing that, because the odd names would stay in the type declarations and in every error message that prints a type name.

Nothing at runtime should change. The ArgumentException text "jTokenType" stays the same. The exception messages built from OperationNotSupported and CastNotSupported stay the same, although OperationNotSupported includes GetType().Name, so for JObject, JArray and JProperty the class name in that message now reads differently. The casts keep the same order of checks: null token, then not a JValue, then polza, then kind, then parsing. FormatException and OverflowException still come out of Convert and Parse exactly as before. One thing still needs a look: JObject and DeepEqualsVisitor live in the qbmws namespace while JToken is in MailConverter. I need to confirm that the existing imports still resolve, and that the new short names like JObject and JsonException do not clash with same-named types from any JSON library the project references.

The rename also has to reach every other file that uses these types. That includes JValue's constructors and its shared Null instance, and the JTokenVisitor base class and its overrides such as JTokenIndentedWriter, which also passes JValueType members to the writer. It also includes JObject's dictionary of JProperty, the serializer entry points that take the formatting settings, the DeepEquals visitor and context, and any catch blocks that mention dycng. Those catch blocks matter most, because a missed one would no longer compile.

Tests should pin down that behaviour stays the same under the new names. A string, bool or number should round-trip through the implicit and explicit conversions. Casting a polza value should give null. Casting a string-kind value to int?, or "ab" to char?, should throw JsonException. DeepEquals should treat two objects with the same properties in a different order as equal, and arrays in a different order as not equal. ToJsonString and WriteTo should produce the same text as before for a mixed object.